Placing a tent item does not produce the recruiting hut. A tent finds its building by the game's name "CottageBuilding", but the host registers the hut prefab under a different name, so the lookup fails. Tents should build the hut just as the game expects.

Right now the host builds the recruiting hut prefab with BuildBuilding("SpawnHut", …) and its ruin with BuildRuin("SpawnHutRuin"). The game refers to this building as "CottageBuilding", and a tent item looks up the building it places by that name. No prefab carries that name, so the lookup comes back empty. The simplest fix is to give the prefabs the names the game uses: "CottageBuilding" for the hut and "CottageRuin" for the ruin. The C# fields SpawnHut and SpawnHutRuin keep their names, so callers inside the host don't change. The ruin's DestBuildingPrefab still points at SpawnHut. I'll add a comment explaining the odd name mismatch. Adding a special alias only in the tent path would keep two names for one building, which is worse.

Other code might still look these prefabs up by the string "SpawnHut" or "SpawnHutRuin", for example in save data or spawn code. That needs a search before I rename anything. A test should check that resolving "CottageBuilding" by name returns the SpawnHut prefab, and that placing a tent yields a hut.